The wall entity code works, but it is hard to read and review. Several local names say nothing about their role: two lists called remainder_ and remainder, point lists called points and points2, vectors called dir1 and dir2. The offset setters use a temporary that just repeats the property, and one rotation is built inline from magic angles. A related extension file has a misspelled parameter name and an unused list. I want these methods easier to follow, with the force/weak pairing obvious and the left-side test readable. Behaviour must not change: point positions, ordering, offsets and left/right results must stay exactly as they are.

This is a readability pass with no intended behaviour change, so the main risk is changing behaviour by accident. I check each edit against that. In the dual force/weak layout, the code gets `AreaOnSide` twice, removes the force area from one copy and the weak area from the other, and takes index 0 as the area across the wall. The comment says `AreaOnSide` builds a new list on each call, and that matters. The two lists have to stay separate, because removing both areas from one list would give the wrong "other side" area. So I keep two calls and two lists and name them `forceRemainder` and `weakRemainder`. That puts the pairing in the name instead of in a trailing underscore.

Further down the same method, the generated point sequences become `forcePoints` and `weakPoints`. The XOR condition that decides whether each list is reversed stays exactly as it is. The comment explains that flipping any one flag flips the order, and I don't want to simplify or regroup that expression as part of a rename. In `InitPointsOnEntity_Single` the single remainder list can just be called `remainder`, since there is only one. Its point list is used only once, so I pass the result of `GeneratePointsToward` straight into `PointsOnEntity.Add`. The single path uses `Add` and the dual path uses `TrickyAdd`. I leave that difference alone.

`SetLeftType` and `SetRightType` compute a local equal to the property plus the mapping distance, then assign it back. A compound `+=` does the same thing. The zero check that seeds the offset with half the thickness still runs first, and the type is still updated afterwards. So the stacking behaviour the comment describes, where each call pushes the side outward by one more spacing, is unchanged.

For the wall rectangle, the offset direction is currently `QuaternionUtility.Euler(0, 90, 0) * wallDir`. I'd rather use the project's named turn-right rotation, `GeometricConstant.TurnRight`. It reads better and doesn't rebuild the quaternion on every property access. The catch is that it must be exactly a +90° yaw, matching the inline Euler call. If it were −90°, or built another way, the corners would swap sides. I need to check its definition before relying on it. The fallback thickness of 0.24 and the half-thickness scaling don't change.

In `IsPointOnWallLeft`, `dir2` and `dir1` become `wallDir` and `toPoint`, in the same argument order to `Vector3.Cross`, since swapping them would flip the sign and invert the answer. Zeroing y on the point vector stays. In the companion extension file I fix the `conectned` parameter to `concerned` in the left-area helpers. That is safe for positional callers, but named-argument callers would break, so I search for any. I also drop the `temp` list in the parallel-wall check, which is filled but never read.

Tests should pin down the unchanged behaviour. `IsPointOnWallLeft` with `WallDir` (1,0,0) and a point one unit along +z from the start should return true, as the comment's example says. With thickness 0.2, the rectangle corners should sit 0.1 off the centre line on the same sides as now. Two calls to `SetLeftType` should stack two spacings onto half the thickness. For the dual layout, force and weak point lists should keep today's order for each combination of the three flags. I'd record these against the current code first and then check they still pass after the refactor.